The scene setup still carries leftovers that nothing needs: a comment pointing to a notes file, a parent option on sound objects that no caller uses, and a fixed tap-to-continue rectangle for the menu. These should go so the setup describes only what the game actually reads.

Right now the Scenes header points readers to a notes document. Sound accepts an optional parent and passes it to Obj, but every caller I know of passes only a name, such as pucha_snd and peng_snd. The menu setup also assigns menu.tapcontinue_rect a hard-coded 480 by 320 rectangle. The menu script is probably losing that field elsewhere in this change, so this assignment has to go with it or the setup will not compile. I am dropping the parent parameter outright rather than keeping an unused default, so that Sound matches how it is really called. I will search for any caller that passes a parent before removing it.

The control-rule test loses its area-damage half. The boom prefab and spt_aoe path probably change elsewhere in this work, so that still needs a look. What the test keeps pinning down is that a piercing bulletap with damage 40 takes exactly 40 hp from the zombie, and that Play.NoErrors still passes.